The customer download code string that the reporting service builds starts with a stray ";" when the earlier sections add no entries but profiles or groups with download codes exist. The combined value should carry separators only between real entries, because a leading empty segment makes the string harder to consume downstream.

The method fills a `customerCode` StringBuilder in sections. After the first one, it fetches profiles from `_sqlDataAccess.GetProfiles()`, keeps those with a non-empty `DownloadCode`, and appends ";" whenever that list is non-empty. It then does the same for `GetGroups()`. The separator depends only on the new section having items, not on whether anything is already in the builder. If the earlier sections contributed nothing, the result starts with ";". If profiles also contributed nothing, the groups separator still starts the result with ";".

I'll also require `customerCode.Length > 0` before appending the separator. That way ";" only ever joins real content. I prefer this to trimming a leading ";" at the end, because it keeps the rule local to each join and handles the profiles and groups cases the same way.

Tests should cover these cases:
- only profiles have codes
- only groups have codes
- all sections have codes
- none have codes, which should give an empty string

The rest of the method still needs a look for related handling of this string.